The folder-picker control with recursive search gives a host window no way to hide its recursive-search checkbox. Some screens should not offer that choice. Hosts need to be able to show or hide the checkbox from code or XAML, the same way other control settings are already exposed.

UC_OpenFolder2024BuscaRecursivamente already exposes properties that wrap its inner elements, and it handles the Unchecked event of CheckBoxExploracionRecursivaDeDirectorios to raise its own notification. It offers nothing for the checkbox's visibility, so a host can't hide it without reaching into the control's internals. I'll add a plain CLR property of type Visibility that reads and writes CheckBoxExploracionRecursivaDeDirectorios.Visibility directly. I'm mirroring the visibility wrapper I'm adding to UC_CopiaDeSeguridad for its backup checkbox, so both controls follow one pattern.

A DependencyProperty would support binding, but the goal is a simple setter from XAML or code, and a plain wrapper is enough for that. Because the getter reads the live element, it never falls out of sync. Hiding the checkbox doesn't change whether it is checked, so the recursive flag keeps its current state. A test should check that setting Collapsed and then Visible round-trips through the getter, and that IsChecked stays unchanged.